The site's form handlers break on several ordinary inputs. A post that carries no Referer header makes the download, contact form and newsletter pages fail instead of sending the visitor home like any other rejected request. When the contact mail to the site cannot be sent, for example when the visitor enters two addresses as the sender, the page still sends the visitor a thank-you reply and redirects as if all went well. Simultaneous newsletter sign-ups can lose subscribers. I want all three fixed and covered by the web tests, because these are real visitor paths.

Each handler reads `Request.ServerVariables["HTTP_REFERER"]` and calls `IndexOf` on it directly. When a client omits the header the value is null, so the page throws instead of reaching the redirect home. I'm adding a null check ahead of the `IndexOf` in `Download`, `Form` and `Newsletter`, so a missing referer fails the same condition as a foreign one. On the form page, the catch around the first `SmtpMail.Send` writes `ex.Message` and then carries on into the second try, which mails the visitor and redirects. A `return` after the write stops it, so a failed mail to the site sends nothing to the visitor and does not redirect.

For the newsletter, `addSubscriber` and `removeSubscriber` each load the XML file, change it and save it. Two requests that overlap can read the same state, and the later save drops the other's subscriber. A static lock object around the load-modify-save closes that gap within the one process. Moving the file to a real store would be a much larger change than this calls for. The download counter has the same read-modify-write shape and gets its own lock for the same reason.

In the tests, the `Post` helper currently asserts `HttpStatusCode.Found` on every response. That no longer fits, because the failed-mail case answers without redirecting. So I'm dropping the assertion and returning the `Location` header, which is null when there is no redirect, and updating the summary to say so. Callers that expect a redirect already compare against a specific location, so they still check it.

The tests should pin down three things. First, posting to each of the three pages with a null referer lands on the same home location that a foreign referer gives. This presumably relies on `Post` leaving the header unset when it is passed null, which I still need to check. Second, a contact post whose email holds two comma-separated addresses gets no redirect and no mail from `Mail.Sent`. Third, ten parallel newsletter adds via `Parallel.For` leave exactly ten subscribers. For that I'll raise `ServicePointManager.DefaultConnectionLimit` to 10, since the client's per-host connection limit would probably otherwise queue the requests and hide the race. I'm also renaming the rejection test to mention the missing referer.